The comments on subfolder deletion say the folder list used to pick a new home for the deleted folder's contents starts with the folder itself and ends at the far end of the chain. That is wrong and invites a bad "fix". The comments should describe the actual ordering, so readers know contents go to the direct parent.

When tbl_delete is found, the code takes FolderHelper.GetFolderAntecedents(context, subfolderId).LastOrDefault() as parent_folder and moves the contents there before removing the folder. As I read GetFolderAntecedents, it returns the root first and ends with the direct parent, and it does not include the folder itself. So LastOrDefault already picks the direct parent, which is the behaviour we want. The comments say the opposite: the block comment claims the list starts with the folder and ends at the far end, and the trailing "first is self" repeats that. Someone who trusts them could switch to FirstOrDefault or skip an element and send contents to the root or back into the doomed folder. I am changing only the comments and leaving the code as it is.

The old comment also claims that a one-element chain yields the folder itself. That case does not arise. For a folder with no ancestors the list is probably empty, so parent_folder is null and the existing null check skips the move. A test should pin down two cases. Deleting a folder nested two or more levels deep should move its contents to the immediate parent, not the root. Deleting a top-level folder should reach the null branch.